Three bugs in the properties manager need fixing. Language dictionaries fail to load because of a malformed resource URI. Dropping a control into the preview can land it in the wrong slot when the control is not already in the preview. Cancelling the Save As dialog still marks the template as saved, so the user can close the window without being prompted and lose unsaved work. Each of these should behave correctly.

The language setup builds a pack URI with only two commas after "application:", so the Uri is malformed and probably throws or resolves nowhere. The catch then swallows the error and the localized PMDictionary.xaml is never merged. The pack URI form needs three commas. In the drag-insert logic, controlIndex can be -1, presumably for a control coming from outside the preview. In that case insertIndex > controlIndex is always true, and any insertIndex above 0 satisfies the difference check too. The "moving down past the old slot" correction then fires wrongly and substitutes previewInsertIndex + 1. Guarding on controlIndex != -1 limits the correction to real moves within the preview.

The save path is the bigger issue. The direct-save method falls through to setting saveUpToDate = true after calling saveAsTemplate. Inside saveAsTemplate, the flag is also set unconditionally, even after a cancelled dialog. I'll move the assignment inside the branch that actually writes the file. The caller needs an early return after Save As, otherwise its own trailing assignment reintroduces the bug. Save As already resets bSaveMore and bSaveList itself, so skipping the caller's copies loses nothing. Tests should check three things. A cancelled Save As leaves saveUpToDate false and the close prompt appears. A successful Save As sets it true. Dragging a new control into the preview lands it at the hovered index.